When a card is picked up and dragged in the deck screen, the card button has no tap effect, so its pick-up feedback is missing. The example setup should give the card button a particle tap effect that grows with the dragged card. The effect must not change the shared prefab's particle settings.

The setup builds the message scroll, mail button prefab and reward sprites, but it never gives the card button prefab any particles. Card buttons come from CardManagement's cardProxyPrefab, through the CardButtonProxy's prefab. That prefab's Particles dictionary has no "Tap" entry, so a card picked up in the deck screen has nothing to play. My fix is to fetch the CardButton from that chain. I create a "TapEffect" child under ContentRoot with a ParticleSystem and register it as a CardParticleItem with that ParticlePrefab. I keep it to a bare particle system because the scaling behaviour has to come from the card button code, not from the effect's own settings.

A test should open the deck editor and start a drag on a collection card. It should then read the clone's "Tap" Instance and scale the clone by 1.5. After one frame it should expect startSize to be 1.5 times its earlier value. It should also check that the prefab's startSize stays 1, which pins that scaling acts on the instance only.